The XPSysColor enum is numbered from 1 to 31. The Win32 system colour indices start at 0 with COLOR_SCROLLBAR, and each wrapper passes the enum value unchanged to XPThemes.GetThemeSysColor. So every wrapper asks for the colour one slot above the one its name promises. Asking for ScrollBar gives the background colour, and MenuBar gives an index past COLOR_MENUBAR. The values should line up with the GetSysColor COLOR_ indices so each named colour returns the real system colour of that name. Anything painted through these wrappers is tinted wrongly today.

Every wrapper in the three overload sets hands an XPSysColor member straight to XPThemes.GetThemeSysColor, so the colour comes from the member's numeric value and not its name. The enum runs without gaps from ScrollBar = 1 to MenuBar = 31, and the doc comment calls the 1-based start deliberate, so that default(XPSysColor) is not a named colour. GetSysColor's COLOR_ indices start with COLOR_SCROLLBAR at 0 and end with COLOR_MENUBAR at 30. The member order here matches that sequence exactly; only the base is off by one. That means each wrapper asks for its neighbour's colour, and MenuBar asks for an index beyond the last one.

I see two options. I could keep the enum and subtract one wherever the value is passed. Or I could renumber the enum so each value is the COLOR_ index itself. Subtracting means touching every wrapper, and it keeps an enum whose values mean nothing on their own. Renumbering puts the fix in one place and makes the enum match the documented constants, which is the contract the class comment already describes. So I shift every member down by one, from ScrollBar = 0 to MenuBar = 30. I also rewrite the summaries: the range is 0 to 30, the values are the COLOR_ indices, and MenuBar is COLOR_MENUBAR.

The cost is the default value. Under the old comment, default(XPSysColor) was deliberately not a named colour. Now it is ScrollBar. If any code relied on a zero value meaning "unset", for example an uninitialised field or a check against default, it would now quietly get the scrollbar colour. I need to search the project for comparisons with 0 or default and for casts from int, and also for any hard-coded numbers that assumed the old 1-based values. Nothing serialised should hold these values, but that is worth confirming too.

A test should pin down the mapping itself, not a particular theme's colours. It should check that (int)XPSysColor.ScrollBar is 0, that MenuBar is 30, and that the values are contiguous in declaration order. Better still, it should compare each member with the COLOR_ constant of the same name. Where a theme is active, a smoke test can check that the BtnFace wrapper returns what GetThemeSysColor returns for COLOR_BTNFACE (15).